The ECBRegError exception class uses the bare number 1359 as its default error code, in both the field initializer and the message-only constructor. Readers cannot tell what that number means. Dispose also carries a pointless bool cast. The code should say what it means without changing behaviour.

In ECBRegError, mErrorCode starts at the literal 1359, and the constructor that takes only a message passes 1359 to base. Nothing tells a reader that this is the Win32 internal-error code, so anyone maintaining it has to look the number up. I want both places to use WIN32_ERROR.ERROR_INTERNAL_ERROR, cast to int, so the intent is readable. I am using the existing enum member rather than adding a private const in the class, because the enum already documents the code and keeps it in one place. I should still confirm that this member exists and that its value is 1359, since the runtime value has to stay the same.

Dispose calls Dispose((bool)true). The cast does nothing, so it can become plain true. This is part of the same sweep of redundant casts in the other information wrappers.

No behaviour changes. A test should check that the message-only constructor still reports error code 1359 through both the base exception and mErrorCode.